The cache treats a stored value that equals the type's default (0, false, or null) as missing. Such entries are recomputed on every lookup, and the expiry checks can throw if an entry disappears concurrently. Cached defaults should count as real hits.

Right now Get takes the value from GetIfPresent and decides whether anything is cached by testing it against null or default(TValue). That conflates "absent" with "present but default". A cached 0 for an int cache, or a cached null reference, always looks like a miss, so the factory runs every time. Expired entries are also only detected when the value is non-null. I want presence to be its own fact, taken from _items.TryGetValue, and a cached flag to drive both the expiry branch and the load branch.

I keep the GetIfPresent call only because it probably records hit/miss statistics. A concurrent removal between that call and TryGetValue could make the stats disagree slightly, which I accept. Elsewhere, the expiry sweep's value provider and IsExpired use indexers after ContainsKey or key enumeration, and those can throw under races. Both should switch to TryGetValue. A test should store 0 (and null) and assert the factory runs once.